The connection tests read the error details off ScpException through two cryptic accessors, R() for the numeric code and m() for the message text. Other types the tests touch, such as DataArgs, Tokenizer and OptionReader, are littered with single-letter methods in the same way. Nobody reading a failing assertion can tell what is being checked. The goal is for these public accessors to have descriptive names that say what they return. The test suites should read naturally and keep asserting the same codes and messages as today.

In the session-command tests, every failure path asserts on an ScpException. Examples are the rejected CA key, the unknown host-key fingerprint, the wrong password and the server killing the process mid-execute. Each calls R() to compare against 1030, 1032 or 1033, and two of them call e.m() to look for text such as "publickey,password,keyboard-interactive" or "server disconnected before the process exited". The names carry no meaning. The same habit runs through DataArgs (G, s, v, T, W, k), Tokenizer (y, V), OptionReader (q, w, c, j, m) and the match result's J(). The sensible fix is to give these members real names across the library: GetCode and GetMessage on the exception, and names like WriteUInt32, WriteString, ToArray, HasMoreTokens and IsQuery elsewhere.

I prefer a straight rename over keeping the old names as aliases. Aliases would leave two spellings in use and let the cryptic ones creep back into new code. Because this is a rename, every caller has to move at once. That means the production code that reads codes and messages, and the tests in the SFTP, SCP, forwarding and utility-parsing suites. Those places still need a check in the rest of the project so nothing keeps calling R() or m().

Behaviour must not change. The expected codes stay exactly as they are, including 1030, 1032, 1033, 702, 303, 304, 1102, 1103 and 1104. The expected message strings and bracketed SFTP status markers stay as well. The existing tests already pin that down. If they all still pass after the renames, with the same assertions and only the accessor names swapped, the rename is probably complete and faithful.